In the context menu's row size section, the menu item that holds the row size spinner lives in a variable called `mmextColumn`. The name is unclear and says nothing about the row size setting it controls. That makes this menu-building code harder to read and maintain. Give it a name that matches its purpose, with no change in behaviour.

The menu code appends a "Row Size:" item, checked only when GroupingMode is not "None". It sets a tooltip on that item twice, the second call overwriting the first. It then hosts a NumericUpDown in the item's DropDown through Menu_AppendCustomItem. The variable holding that item is named `mmextColumn`, which is unclear and does not match the row size concept or the nearby names RowSize, Menu_RowSizeChanged and Menu_RowSizeKeyDown. I'm renaming it to `rowSizeItem` so it follows that naming.

This is a purely local rename. I'm changing the declaration, both tooltip assignments and the DropDown reference passed to Menu_AppendCustomItem. The double tooltip assignment stays as it is, because changing which text wins would alter what users see, and this work should not change behaviour. Since the variable is local, nothing outside this method is affected. A build is enough to confirm it, and the menu should look and behave exactly as before.